The multiplayer server code does not build cleanly. Some call sites broadcast a room message to every client without naming anyone to skip, but the broadcast method demands an exclusion argument. The UDP packet builders also set the packet-type byte through an enum that probably does not resolve here. Broadcasting to a whole room should work without passing a dummy client, and JSON packets and fragments must keep the same header bytes on the wire.

Right now `Broadcast(Room, JObject, Client except)` serializes the message once and sends the same string to every client in `RoomClients(room)` except `except`. The parameter is required, so any caller that wants the whole room must pass null explicitly. The call sites that use two arguments fail to compile. I'll give the parameter a default of null and rename it to `exclude`, which reads better. A null `exclude` never equals a real client, so everyone gets the message. Existing three-argument callers keep working unless one passes the argument by name. I still need to search for `except:` named arguments.

In the send path, byte 3 of the header is filled from `(byte)PacketType.Json` and `(byte)PacketType.JsonFragment`. That enum probably doesn't exist in this assembly. I'll use byte constants local to this class and keep the rest of the header unchanged: 'S', 'T', version 1, then the payload length for whole packets, or the fragment id, chunk index and chunk count for fragments. The constants must equal whatever values the receiving side expects. Otherwise clients would drop or misroute every packet, so I need to check the client's parser.

This matches the related transport work, where `SendServerMessage` also gets an optional callback. A test should cover two things. A room broadcast with no exclusion should reach every client, and one with an exclusion should skip only that client. Whole and fragmented packets should start with the expected four header bytes, with the type byte equal to the value the client decodes.